The return handler, the table-clearing flow and the QR / online-PG payment paths in this domain class still call order helpers by names that no longer match the ones the rest of the order-handling code uses. This leaves the class out of step with its siblings and probably keeps it from building. The comments also describe the duplicate-payment check and the close step under names that mislead readers. These call sites and comments should use the current helper names. Behaviour must stay exactly the same: result codes, the duplicate-payment skip and the "cannot clear" reporting.

Today the class uses several older names. The return request goes through HandleReturnAsync. Table clearing first calls SubmitOrderAsync, then PrepareOrderContextAsync to get the sale-close data, then CloseTableAsync to close the table. The QR and online-PG payment paths book orders through HandleOrderAsync. The payment path only books when IsTableOpenAsync on the default session handler returns false for the approval date and SEQ_NO. Other parts of the order handling already use different names for the same steps. A sibling file calls ValidateReqOrderAsync and InquireOrderAsync, and InquireOrderAsync is defined in another sibling file as a private method that takes a ReqOrderRequest and returns ReportData. So this class is the odd one out. The name IsTableOpenAsync is also misleading, because the check is really whether rows already exist for that approval date and number.

I am changing only the names at each call site and in the comments that mention them. The old and new names are HandleReturnAsync and Process_ReqReturn, SubmitOrderAsync and ValidateReqOrderAsync, PrepareOrderContextAsync and InquireOrderAsync, CloseTableAsync and CompleteOrderAsync, HandleOrderAsync and HandleReqOrderAsync, and IsTableOpenAsync and HasRowsAsync. I am keeping the surrounding logic exactly as it is. Clearing still goes ahead when the result is SUCCESS or 이미_주문이_된_테이블. A non-success sale-close result and a zero return from the close step still both map to 테이블_정리가_불가능한_상태, and nothing goes to the copy-data target in that case. The payment is still confirmed without booking when the row check returns true. I could rewrite the flow while I am here, but that would mix a behaviour change into a rename. The request here is only to realign the names.

The risk is in the contracts rather than the wording. I still need to check several things. CompleteOrderAsync must still return 0 on failure. ValidateReqOrderAsync must still be able to return 이미_주문이_된_테이블. HasRowsAsync on FirebirdSchemaInstaller must take the approval date and SEQ_NO in that order and return true when a booking exists. Process_ReqReturn must still return an EOKDcResultCode, because the caller casts it to int for RESULT_CODE and formats RESULT_MSG from the name. The other callers touched in sibling files need the same review.

Tests should check the following. Clearing an already-ordered table still reaches the close step. A zero from the close step reports 테이블_정리가_불가능한_상태. A repeated payment with the same approval date and SEQ_NO is confirmed without a second booking. A booking failure still leads to the POS_REJECT cancel. A return still reports its code, with underscores in the name turned into spaces.